When secRMMSafeCopy runs on a non-Windows host (for example under Xvfb), it mishandles Unix-style absolute paths. A target such as "/tmp/out" is taken for a portable device instead of a local folder, and the check for whether a path lies inside a directory uses the wrong separator. Local targets and containment checks should behave on Unix paths just as they do on Windows drive paths.

The target classification sets boolTargetIsWPD to false only when the second character is ':'. That test recognises drive-letter paths like "C:\out" but not a rooted Unix path like "/home/x", so such a target goes down the WPD branch. A leading '/' is a cheap test that fits the existing check, so I'm adding it as a second condition rather than switching to Path.IsPathRooted. IsPathRooted would also match "\foo" and possibly device IDs beginning with "\\?\", which are phone IDs and must stay WPD.

The containment helper appends a literal "\\" to the trimmed GetFullPath result. On Unix, GetFullPath returns '/'-separated paths, so the base ends in '\' and nothing ever starts with it. Using Path.DirectorySeparatorChar keeps the "C:\out2" versus "C:\out" guard on both platforms. The tree-node join in another file also needs to accept a trailing '/'. Tests should cover a '/'-rooted target counting as local, a child path counting as inside its base, and a sibling with a longer name counting as outside.